A picture element currently has nowhere to hold its own markup settings, so picture-specific options can't be kept with the picture they belong to. Each picture needs its own settings, kept for the picture's lifetime and not made until something actually asks for them.

PictureElement derives from DrawingObject and today carries only a byte of state flags, set to 1 when a new picture is built, plus flag helpers such as the check of bit 8 in GetFlags. There is no place to keep per-picture markup settings, so code that wants to read or write them has nowhere to go. I'll add a private PictureSettings field and an internal accessor that creates the object the first time it's called and hands back the same instance afterwards. I'm creating it lazily instead of in the constructor so pictures that never touch markup settings don't pay for an object.

The null check runs only inside the accessor, so callers should always go through it and never read the field directly. I'm assuming a PictureSettings type with a parameterless constructor already exists or gets added with this work, and the code that uses the settings is probably in other files that still need updating. A test should check that two calls on the same picture return the identical instance, and that two different pictures get separate instances.